The result screen script is hard to read because its names don't say what they hold. The score counter uses names like `per`, `pers`, `picPers` and `tmpRGB`. `UpdateCircle` takes a float parameter named `percents`, which is also the name of the class field that holds the star thresholds. A reader has to trace each value to learn which one is the final score, which is the animated value on screen, and which array holds the star cut-offs. I want clear, consistent names throughout, with no change to how the result animation, sounds, buttons or medal reward behave.

Right now `GetResult(int per, int[] pers)` takes the final score and the three star thresholds, lowest first. It stores the array in the field `percents` and rotates `marks[0..2]` by `-360 * pers[i] / 100.0f`. It then counts a local float, `tmpRGB`, up from 2 (or 0 for a zero score) toward `per`. Each step writes the text, calls `UpdateCircle`, `UpdateColor` and `UpdateStars`, and switches the step size from 0.5 to 0.2 once `tmpRGB >= pers[0]`. The same comparison against `pers[0]` decides the navigation buttons and the win or lose sound. `per == 100` gates the extra hint. `UpdateResult(int percent, int[] picPers)` only forwards to the coroutine. The logic is fine. The names are what make it hard to follow.

The worst case is `UpdateCircle(float percents)`. Its parameter has the same name as the `int[] percents` field, so inside that method `percents` means the current dial value and elsewhere it means the thresholds. `tmpRGB` suggests a colour component, but it is really the percentage being shown. `per` and `pers` differ by one letter and mean different things, and `picPers` adds a third spelling for the thresholds.

I'll use `percent` for a single score value, both the `UpdateCircle` parameter and the final score in `GetResult`. I'll use `thresholds` for the star cut-offs in `GetResult` and `UpdateResult`, and `shownPercent` for the counting value. I'll leave the field `percents` alone for now. Renaming it would touch whatever else in the class reads it, probably `UpdateStars`, and I want this change to stay a pure local rename I can verify by reading. Once the parameter is no longer called `percents`, the field is at least no longer shadowed. The doc comment on `GetResult` and the comment about the last shown value passing the target need to use the new names too.

The real risk is in `UpdateCircle`. Parts of its body sit between the branches I'll be editing, such as the z-offset code for the marks and the tween branches. If any use of the old parameter name survives there, it would bind to the `int[]` field instead of the float. That would most likely be a compile error from comparing or doing arithmetic with an array, but I'll still search the whole method body for every `percents` and make sure each one becomes `percent`. I'll do the same sweep in `GetResult` for `per`, `pers` and `tmpRGB`. All three comparisons against the first threshold must stay `>=`, and the bounds in `UpdateCircle` (`> 0`, `< 65 && > 35`, `>= 100`, `> 50`, `<= 50`) must keep their exact form.

Outside this method, `UpdateResult` is public, so callers probably exist in the controller. Positional calls are unaffected by a parameter rename. A named argument like `picPers:` would break, though, so I still need to search the project for that. Nothing else in the public surface changes.

Because behaviour must stay identical, tests should pin down observable results rather than names. For given `thresholds`, the three marks should get the expected z rotations, for example 40 giving -144 degrees. A score at or above `thresholds[0]` should show the navigation buttons and play the win sound, and one below should not. A score of exactly 100 should add one hint only when the medal flag is not already set. The dial should show the full sprite at 100 and hide the start shadow at 0. If these hold before and after, the rename is safe.